When a player taps the Facebook "like for free gold" button while not logged in to Facebook, the like check still runs once the app resumes, and it answers that player anyway. The check should only run for a logged-in player. The dialog should stay in its checking state and pay no gold until the player logs in.

Today the resume path in the game code does the same thing whenever sr_GuiFreeGoldFB.isChecking is set. It calls facebookEventManager.CheckLikedPageExc() with no login check, and a comment says this is on purpose so that logged-out players get an answer too. That is the wrong behaviour. A logged-out player cannot really be checked against the page, so the check should be skipped. I'll wrap the call in a facebookManager.IsLoggedIn() check and drop the comment. I'll leave isChecking alone so the dialog keeps waiting rather than being reset.

In the map test, before the existing loop, I'll simulate a logged-out like attempt. That means FBLikeClick, then OnBtnOK on the dialog, then OnApplicationPause true followed by false. The test should confirm that dialog.isChecking is still true and that Game.payMoney has not changed. After that it sets facebookManager.loggedIn = true, so the existing rounds run the logged-in path as they did before. I still need to check whether the check being skipped affects anything else that reads isChecking.